In the query definition form, several controls do nothing when the user interacts with them. Toggling the filename filter, category filter or filename-show checkboxes does not enable or disable the related criteria controls, and the choice is not saved to the query. Typing in the filename-contains box and changing either modification-date picker are also not recorded. Saving a query therefore loses these settings or keeps stale ones. These controls should update the current query record, and adjust the dependent controls' enabled state, as soon as the user changes them.

The form has handler methods for these controls: chkFilenameFilter_CheckStateChanged, chkCategoryFilter_CheckStateChanged, chkFilenameShow_CheckStateChanged, dtpModifDateFrom_Change, dtpModifDateTo_Change and txtFilenameContains_TextChanged. Each one writes to a column of drvPicListQuery, and the two filter checkboxes also enable or disable their criteria controls, such as lblCategoryIs and cboCategory. None of them has a Handles clause, though. Unless something else wires them up with AddHandler, which I still need to check, they never run, and that matches the symptoms.

I'll add Handles clauses so the binding sits right on each method. That also matches how other handlers in this partial class are probably declared. I'm not adding AddHandler calls in Load, because if the designer or Load already wires any of these, adding more would make them fire twice. Before I add Handles I need to confirm that each control is declared WithEvents in the designer part, and that no AddHandler for these events exists anywhere. Otherwise the project won't compile, or the handlers will run twice.

The checkboxes hook CheckStateChanged and the text box hooks TextChanged. The date pickers are different: their methods are named _Change, but the WinForms DateTimePicker has no Change event, so the right event is ValueChanged. Those two handlers also have a bug of their own. They assign the control itself, dtpModifDateFrom, to the data row field instead of its value. Once the handler actually runs, that would fail or store something meaningless, so it has to become dtpModifDateFrom.Value, and the same for dtpModifDateTo.

Wiring these up has a side effect I need to think through. These events will now also fire when the form loads a saved query into the controls programmatically. The handlers will then write to drvPicListQuery during population. If drvPicListQuery isn't assigned yet at that point, that is a null reference. If it is assigned, the writes send back the same values, which is harmless unless they mark the row dirty or run other logic. I'll check the order in the Load routine. The checkbox comment says Indeterminate counts as enabled under Option Strict Off. I'm leaving that behaviour alone.

Tests should toggle each checkbox and check two things: the dependent controls flip their Enabled state, and the row column matches the CheckState. They should type into txtFilenameContains and confirm FilenameContains updates. They should change each date picker and confirm ModifDateFrom and ModifDateTo hold the chosen DateTime, not a control reference. Last, opening an existing query should not throw and should leave the loaded values unchanged.